The lobby tests leave two behaviours unchecked. No test covers the TOMORROW filter. The free-league join test stops once the draft room opens, so nothing confirms that the room's draft order lists every team in the league, including teams that belonged to other owners before the new one joined. Both are things players see and rely on. A regression in either would slip through unnoticed, so the suite should pin them down.

At present the lobby tests exercise refresh, the swipe demo and the free join. The join flow, J7, ends by asserting that tapping Confirm lands on DraftRoomPage and that the server now holds a "Bob Cats" team owned by user 2. It never looks at the draft order on that screen. For the filter, the seeded start dates can't be assumed to fall on tomorrow. So I'll take the lock on app.Server.State and set league 101's Draft.StartDate to DateTime.Today.AddDays(1) before logging in. That makes the test independent of the day it runs.

The new test logs in with LogInAndCloseMyTeams as bob@example.com, opens the Lobby tab, taps FILTERS and then TOMORROW. It asserts that "Chopping Block Free-For-All" stays on screen and that "- High Stakes Chop" disappears. I'm assuming the leading dash picks out the lobby row rather than some other mention of the name, but that still needs a check. For J7, I'll keep the Confirm screen in a variable and check for "Dave's Free Agents" as well as the page marker, since that existing team must appear in the order. I'll update the J7 comment to say so. If either assertion fails, the fix belongs in the lobby filter or the draft room's order loading, not in the tests.